A local variable in the device ID getter is named `_preferenceStoreDeviceId`. The leading underscore is the convention for fields, such as `_deviceId` and `_currentOrgName`. It should follow local naming so readers don't mistake it for class state. Behaviour must not change.

In the device ID getter, the value returned by `GetDeviceIdFromPreferencesOnce()` goes into a local named `_preferenceStoreDeviceId`. The same block uses `_deviceId` and `_currentOrgName`, which are fields, so the underscore makes the local look like a third field. That matters more than usual here: the comment explains that the preference read clears the stored value, so a reader could reasonably assume the adopted ID is cached on the instance when it is only a temporary. I'll rename it to `preferenceStoreDeviceId` at its declaration, the null-or-empty check, and the `SetDeviceId` call.

This is a pure rename inside one method. The guard on `OrganisationName`, the once-only read, `SetDeviceId`, and `StoreAuthorisedDevices` all stay as they are. Before renaming I should check that no field or parameter is already called `preferenceStoreDeviceId`, so nothing gets shadowed. No new test is needed. The existing tests covering adoption of a stored preference ID should still pass unchanged.